The main window has no single, lasting settings tab with the account page. A request to open a settings section, such as the kill switch page, probably goes to a new or different instance instead of the tab the user sees, so nothing visibly opens. Multi-factor set-up that finishes in the browser should also show as enabled on that same account page. Opening settings should always reach the one settings tab.

Today the settings module registers only the groups and items: general, connection, kill switch and so on, ending with the app version entry. The main zone never gets a settings tab, and nothing ties the OpenSettings notification to a particular SettingsTabViewModel. If MediatR registers SettingsTabViewModel as a transient handler, which is probably the case, each OpenSettings publish builds a fresh view model nobody displays. I will add the tab to the main zone with AddToMainZone, using the "settings" key, SettingsTabViewModel as its view model and "SettingsTab" as its automation id. I will register SettingsTabViewModel, MyAccountViewModel and MfaViewModel as singletons, then use Replace so INotificationHandler<OpenSettings> resolves to that singleton tab. I prefer this to registering another handler because MediatR would then call both. One thing still needs a look: Replace removes only the first matching descriptor, so I must confirm that just one OpenSettings handler exists.

MfaViewModel now subscribes to MFAFinished through IEventFacade in its constructor. It has to be the one instance the account page holds, or the subscription lands on an object nobody sees. IEventFacade must also be resolvable from the container. Tests should cover two things. First, a handled OpenSettings must leave the tab's active item as a settings page holding the kill switch item; the existing test now passes a MyAccountViewModel built with an MfaViewModel over NoEvents. Second, publishing MFAFinished must set the MFA status to Enabled.